The command-line tool has a few sharp edges that make it unreliable in scripts. When the arguments don't form a valid operation, it prints an error but still exits with code 0, so callers can't detect the failure. The database restore operation ignores the user's choices for audit squeezing and case-sensitivity handling and always uses fixed values. Several alias-related commands crash with a null reference when the named MSalias doesn't exist. I want a non-zero exit on invalid input, restore to honour both options, and a clear "MSalias … not found." error instead of a crash.

Right now the invalid-operation branch near the top of the entry code prints "Invalid operation. Please check the input parameters." and echoes the arguments, then returns 0. A wrapper script or scheduler sees success. Returning 1 there is the obvious fix, and it matches the usual convention that any non-zero value means failure. I still need to check how the other failure paths set the exit code, so I can confirm 1 doesn't clash with some other meaning elsewhere.

In the restore case, AlfaDBRestoreManager is built with Audit = bAudit. SqueezeAudit and IgnoreCaseSensitivity, however, are hard-coded to false. The command probably already parses these options into bSqueeze and ignoreCaseSensitivity, as other operations do. If that's true, the values are simply being dropped at this call site. I'll pass those locals through rather than add new parsing. Before I do, I need to make sure both variables are really assigned in scope for this branch, and that their defaults are false. If the defaults are false, behaviour stays the same for callers who don't pass the options.

The alias commands all call Aliases.FindByName and then immediately dereference the result. That covers the log-source registration path, the user/password update, the set-connection path, and the variable add/remove path. FindByName probably returns null for an unknown name, and the result is a NullReferenceException with no useful message. I could make FindByName throw instead, but it may have other callers that rely on a null return, so I'll keep the check local. I'll throw an Exception with Tr.Translate("MSalias {0} not found.") formatted with the alias name. A translated message keeps this consistent with the rest of the tool. I'm assuming these exceptions are caught by a top-level handler that prints the message and sets a failure code, which I should confirm. In the log-source path the alias was arguably already dereferenced when its LogSourceName was read, so the same guard applies there too.

Tests should cover several things. An invalid argument set should return 1. Restore with the squeeze and ignore-case options enabled should pass true values to the manager. Each of the four alias commands, given an unknown alias name, should fail with the "not found" message naming that alias, and none of them should write the XML file.